When the REST API answers a request for the pumps handbook with the JSON literal null, loading that handbook should produce an empty dictionary with no elements, not fail. We want a regression test that pins this down, so that a pumps dictionary the server sends back as null keeps loading cleanly.

The test class already covers the fans handbook, including a case where an entry and a field are empty, by calling RestApiDictionariesKeyMap.GetDictionaryModel with a dictionary id and a raw response string. Nothing covers the case where the whole response body is the text "null". Deserializing that probably gives a null object instead of a collection, and code that iterates or maps it could throw. Whether GetDictionaryModel already guards against this still needs a look. Only this test file changes, so the test records the expected behaviour rather than fixing anything.

I'm adding a constant for the pumps dictionary id next to FansDictionaryId, as a new Guid in the same style. The test sets IoC.SkipAssemblyLoading to true as the neighbouring tests do and passes "null" and a null third argument. It asserts that pumps.XmlModel.Elements is empty. That also implies the call itself must not throw and must return a model with a non-null XmlModel and element collection.